The save, open, close and email dialogs each hard-code the application name "Contoso PDF Editor" into their titles. Renaming or rebranding the product means hunting down every copy, and a missed one shows a stale name. Every dialog title should take the name from one shared source.

Right now the save handler builds its dialog title with string.Format(FILE_DIALOG_SAVEPDF_TITLE, "Contoso PDF Editor"). The open dialog, the close-confirmation message box and the email message box each pass the same literal into their own title formats. The cause is plain duplication. The product name is a fact about the application, not about any one dialog, so it belongs in a single place. MainWindow is the natural owner because these controls already work in terms of the main window (this.mainWindow is the message-box owner). I am reading MainWindow.APPLICATION_NAME as a shared constant there. I reference it directly instead of passing the name into each handler, which would only add plumbing for a value that never changes at runtime.

The format strings themselves stay as they are. Only the argument filling {0} changes, so the rendered titles should read exactly as before as long as the constant holds the same text. All four call sites must switch together, or the duplication lingers. It is worth searching the project for any other copy of the literal, probably including the main window's caption. A test should check that each dialog title contains APPLICATION_NAME and that no title still carries the old literal.